When the main client asks for the room's mic volume to be turned down to 0, and later back to the stored volume from the SayHello settings, the live service in the room process ignores the request. The mic stays at its old level. The live service should apply the requested volume to the mic right away and leave the stored volume setting unchanged.

LiveSvr already subscribes to several events through IHandle: mic device selection, speaker device selection, OS audio processing mode, and the Zenvalor token. It has nothing for RoomEvent.ChangeRoomMicVolume, so when the main client publishes that event nothing in the live service responds. The fix is to add IHandle<RoomEvent.ChangeRoomMicVolume> to the class's interface list and implement Handle. Handle calls the existing setMicVolume with message.GetMicVolume(). I want this handler to set only the live mic level and not write anything into mLiveSetting. The event is meant as a temporary mute followed by a restore, and the stored SayHello value has to survive it. I still need to check that setMicVolume really leaves the persisted setting alone, and how it behaves when no live session is active.

A test should publish the event with 0 and confirm the mic volume becomes 0 while the stored setting stays the same. It should then publish the stored value and confirm the mic volume returns to it.